In the KRST subgroup dictionary, opening an empty list brings up the edit window on its own, which is fine. But after I enter and save the first subgroup, the list does not come back showing that subgroup. When the list gets focus again it starts over as if it were still empty and opens a second blank edit window. Users end up cancelling a window they never asked for. After the first save, the list should reappear with the new subgroup, and Esc should close the procedure normally. The same should hold whenever the list is empty.

The subgroup dictionary procedure runs a browse list, BrowsePodgrupKRST, over the subgroup table. When that table has no rows, the list opens the entry window, BrowseGrupKRSTDM, by itself so the user can add the first record. The problem comes after the user confirms that window with O.K. The window closes, the window system activates the list again, and the list probably runs its empty-list start-up once more. The new row is either not yet seen as present, or the activation path does not check whether that start-up has already happened. Either way a second blank edit window appears when the list with one row should be shown.

I think the cause is in how the list handles activation. Each activation is treated as a fresh start, so the auto-open-on-empty logic runs every time. The flow that the entry window has already ended is not marked as finished. The fix belongs in the list or procedure code. Once the entry window started by an empty list has closed, reactivating the list must not restart that flow. Instead it should refresh its data source, here DataSourcetableSPodGr, and display the rows. I prefer this to suppressing auto-open whenever the list has been activated before, because an empty list that is reopened fresh must still open the edit window. I also prefer it to re-reading the row count on every activation, because a cancelled first window still leaves the list empty. In that case the user should get the list, not a loop of entry windows. That cancel path still needs a look so I don't introduce that loop.

Two edge cases matter. The first is Anuluj in the auto-opened window, where nothing is saved; the procedure should still end or show the empty list in a controlled way. The second is a list that already has rows, which must behave exactly as before. The Esc key has to end the procedure from the refreshed list, so the execution control must be left active on the list afterwards.

The test has to drive real forms, so it needs a good deal of setup. It points TableSPodGr and TableSGrup at salted table names, creates those tables, and empties the subgroup table so the list starts empty. Dispose resets those sources and clears the current user through the non-public Users.SetUser, since the test grants ST_MODYGUS to get edit rights. The procedure and the keyboard helper procedures it uses have to be registered in ClassRepository before the procedure is provided as ISlownikPodgrupKRST and run.

The test uses a timer to watch the open forms. The first entry window it sees gets v_sgrup 49 and "Maszyny ogólne", then Enter and Terminate. It hooks the list's FormClosed so that OnActivated is invoked on the list, which imitates the reactivation that the window system does when the edit window closes. Any later entry window is cancelled with Esc and counted. Once no entry window is visible and the list has its data source, the test records the row count and sends EventExit. A cap of 100 ticks closes everything, so a regression fails instead of hanging.

The assertions are that exactly one edit window opened, that the list showed exactly one row, and that the procedure ended before the tick cap. Together they cover the bug: no second blank window appears, the saved subgroup is visible, and Esc ends the procedure cleanly.